The chart in the log tab of the MasterTemp tabbed form plots LE logs with its own copy of the same logic that the separate graphics form uses. The two copies can drift apart. Both screens should plot an LE log the same way. The behaviour needs a test that pins it down.

Right now, when rdbLE is checked, this form maps cmbVisualizar.SelectedIndex to a log address. Index 0 is 71 and the rest are 73, 74, 75 and 76. It then walks the rows of ds.Tables["LogEscolhidoLE"] and keeps those whose Endereco matches and whose DataHora date text equals the chosen cmbDia item. Each kept row becomes a point in series Sensor, with ValorAtual as the value. FormGraphics2 has the same loop word for word, so any fix to one copy has to be repeated by hand in the other. I will move the loop into an internal static method on FormGraphics2 that takes the chart, the table, the view index and the day string. Both forms will call it. This is simpler than making one form reach into the other's controls, and keeping two copies is what causes the drift.

Behaviour must stay exactly the same. That includes the first-10-characters date comparison and indexing series by Sensor. The test should write an LE file into a card folder and choose view 0 and a day. It should check that series 0 gets 1, 1, 0 and series 2 gets 0, 1, 0. Running the same steps a second time checks that the cache written by the first load plots the same.